When an MSSql backup set has several files, the method that protects and uploads them reports success as long as the last file's wait for pending uploads passes. If an earlier file's upload wait fails and the last one succeeds, the backup is still reported as uploaded. It should report success only when every file's wait passed.

Right now the loop over backupsetUnits computes each BackupsetFile's fingerprint and calls cloud.ProtectAndWaitForPendingUploads for that single fingerprint. It then overwrites failedUnitsHasPassedAway with each result. The final uploaded value combines only the last result with Session.IsUserCanceled and protectFailed, so a failure in the middle of the set is lost. The comment even says the last file decides the outcome.

I want a sticky flag that records whether any wait returned false. It gets OR-ed with the negated result on each iteration and then required to be false in the final expression. I'm keeping failedUnitsHasPassedAway in that expression so the existing behaviour doesn't change. Its initial value is false, so an empty set still yields false as before. When the call throws, the catch path leaves the new flag untouched. That is fine if the catch sets protectFailed, but I should check what the catch path actually does. The two comments that describe the decision need updating.

A test should cover a set of three files where the middle wait returns false and the others return true, and expect false. It should also cover all waits passing and expect true.